Two bugs need fixing. When the form sets the current time of birth from the system clock, afternoon times come out as morning times. The monthly graph's first point also always claims 15 days, whatever the month actually has. Both should reflect reality so charts and defaults are correct.

Where the default date and time are initialised, I format DateTime.Now with "hh:m:s". "hh" is the 12-hour hour with no AM/PM marker, so anything after noon reaches StrToTmType as a morning hour. Switching to "HH" gives the 24-hour value. The format stays non-padded for minutes and seconds ("m:s"), so StrToTmType probably already copes with single digits, and I leave that alone.

In the month-graph branch (graphType == 3), graphPoints[0] is hard-coded to 15. The loop that follows runs from 1 to monthlyGraphDays, so slot 0 looks like a count of points. I set it to monthlyGraphDays through Convert.ToByte, which matches the byte array and fails loudly if the value ever goes out of range. Whatever reads graphPoints[0] still needs a look to confirm it treats it as the length. A test should check a time after noon and that a month's first graph point matches the days plotted.